The sortie test helper that attacks a map marker only waits a fixed four-second delay after confirming the attack. Callers cannot rely on the battle being ready afterwards, so they add their own waits. The helper should return only once the combat scene and its player characters are actually set up, or fail clearly.

Right now Attack in SortieTests clicks the marker, drops ships, confirms the attack and then does s.Do("wait 4"). A blind delay like that is racy: the combat scene may load slower on one machine and faster on another. That is why the CombatTests setup follows the call with its own EngineLoop.RunUntil check that Combat2.current exists and every CombatState.leftChars entry has a go. Every caller that needs a usable battle would have to repeat that check.

I'll replace the fixed wait with a RunUntil inside Attack itself, using the same 20 limit. The condition also requires s.Scene == "combat2", so a stale Combat2.current from an earlier battle can't satisfy it. I'll wrap it in Assert.True so a timeout fails at the attack, not later on an odd null. Then the duplicate RunUntil in the CombatTests setup can go. Attack's doc comment should say that it now waits for the battle to be set up in its scene.